When a game starts with a hero from the duat realm as the active character, the party bar does not track that hero properly. After switching to a living hero, the old duat slot can stay highlighted, or the switch can fail outright, because the HUD never recorded which slot was active at start-up. The party bar should mark the right slot, and move that mark on a switch, no matter which realm the starting hero belongs to. This needs a test that builds the party bar HUD with heroes from both realms.

In the PlayersHUD initialisation, the loop over `playerManager.DuatCharacters.AvailableCharacters` links each duat hero to its icon slot through `allIconSlots[(int)CharacterName]` and calls `DisableIcon()`. It never records that slot as `_activeSlot`, even when that hero is the active character. The living loop probably does record it. So a game that begins on a duat hero leaves `_activeSlot` unset. A later `ChangeHUDCharacter` then has no previous slot to clear, or hits a null. The fix belongs where the other slots are wired: inside the duat loop, if the character equals `activeCharacter`, assign its slot to `_activeSlot`. I could instead have `ChangeHUDCharacter` search for the previous slot, but matching what the living side probably does keeps both realms symmetric and the change small.

Covering this with a test is most of the work. The save-test helper class builds exactly one hero, Chris, inline in `Game`. That code creates the GameObject inactive, adds `CharacterManager`, an `Animator` with a named controller, `ChrisAnimation`, a `ChrisController` child and a `CharacterHealth` child, then wires them together and activates the object. I need a second hero living under the duat `RealmPlayer`, so I'll lift this into a public `Character(realm, name, health)` helper and have `Game` call it for Chris. The name comes from the enum's `ToString()`, and the controller is named after the hero.

The helper also sets `_totalHealth` to 3. Current health defaults to 2.5 so it falls inside that total and reads well on hearts. This changes Chris's stored health from the old 75. Any existing save test that checks 75 still needs a look.

The HUD needs its own fixture. `PartyHud()` takes the `PlayersHUD` from `HUDController` and creates one `PlayerSlotHUD` for every `CharacterNames` value except `NULL`. Each slot gets an Icon image, a Health slider, a Border image and a Background image. It also gets the Living and Duat portraits. Each portrait is a `BigIcon` with an `AudioSource`, a panel, a picture animator, a name text, and an energy slider with a `FillArea/FillWhite` image. I don't yet know which of these children the HUD code finds by name and which it reads through fields, so I'll build them all. The Hearts object is kept inactive until its six red and six white images are in the lists. That way any Awake or OnEnable on `HeartSlider` runs after the lists exist.

One catch is indexing. The HUD addresses slots by `(int)CharacterNames`, and my list skips `NULL`. This only lines up if `NULL` sorts after the heroes, so I'll check the enum before trusting it.

The test builds a game with Chris living. It adds Kevin to the duat realm at full health, 3, and sets him active through `_activeCharacter`. It then runs `Init(pm)` and calls `ChangeHUDCharacter(chris)`. It should check that Chris's border is enabled and Kevin's is not, which only works if the starting duat slot was tracked. It should also check that Chris's slot slider and the living portrait's heart slider both read 2.5, and that the living panel is active. Those checks confirm the switch actually refreshed the portrait and did not just move the border.